Three collaborators in this service's constructor ignore any instance the caller passes in and always build their own against the database: the "por cuenta de terceros" concept service, the "a cuenta de terceros" service and the private educational institutions service. Tests and callers should be able to supply their own implementations, as they already can for the other dependencies.

Right now the constructor wires most dependencies with a null-coalescing pattern. _conceptoTrasladado, _conceptoRetenido and _cuentaPredialService use the injected argument when it is given and build a default otherwise. The three services for third-party concepts, third-party accounts and private educational institutions break that pattern. They are unconditionally created with new, each on ConexionDbUtils.validarConexion(connection), so a caller cannot substitute a fake and unit tests end up touching the database. The constructor seems to already have parameters named conceptoPorCuentaTerceroService, aCuentaTerceroService and institucionesEducativasPrivadasService. I should confirm they exist in the signature and are optional. If they do, the fix is to apply the same `?? new ...` fallback and keep the existing default construction.

I won't change how the defaults are built, including the validarConexion call, so behaviour with no arguments stays identical. The timeout policy stays non-injectable, as its comment says. Tests should check two things: a supplied mock for each of the three services is the one actually used, and passing null still produces working default instances.